Saving settings often shows the wrong result popup, because it decides success or failure before the device has answered. Reading register values into a request slot also fails, since the slots have no storage for them. Both break the main screen's save and read flows.

Right now `BTN_SAVE_SETTINGS` waits a flat 500 ms and then reads `TCP_CONTROL.STATE_UI`. If the reply hasn't come back by then, the state is neither "INFO_SENDED" nor "INFO_NOT_SENDED", and the popup reports the wrong outcome. I'll loop instead, with a short delay each pass, until the state reaches one of those two values. That follows how `BTN_SAVE_REQUESTS` probably waits. Tuning a longer fixed delay would only move the race somewhere else. Separately, each `ARRAY_REQ` entry's `REGS` list is never created, so writing register values into it fails. I'll create it in `Start` with 125 zeroed slots, which is the largest register count the table accepts, so any index a valid request uses exists.

This depends on the TCP side reliably setting `STATE_UI` after a settings send. That includes the path where `SEND_INFO`'s validation fails and nothing goes out. That path still needs a look. Tests should pin down that a successful save shows "Настройки записаны" and that a request for two registers fills its values.